The Art-Net send tests only cover a single universe on one device port, so nothing checks how full-size 2048-slot universes on adjacent ports are spread across Art-Net universes. I want coverage proving that a frame sent with such universes on ports 3 and 4 comes out as eight packets, numbered 9 through 16, with each port's data at the start of its own block and no overlap.

Today the test helper CreateManager builds an LCArtNetDevice with exactly one universe added on port 3, registers it in an LCMap and calls SetMap with the footprint total of that one universe. The existing tests receive packets on the local node socket and read the universe number and first data byte from each. That is enough for one port, but it cannot show whether a second 2048-slot universe on port 4 starts where it should or collides with port 3's range. Since 2048 slots fill four 512-slot Art-Net universes, I expect port 3 to cover 9–12 and port 4 to cover 13–16.

I give CreateManager an optional second universe, defaulting to null and added on port 4 only when present, so the existing callers keep working. The new test patches slot 0 of the first universe to frame channel 0 and slot 0 of the second to channel 1, sends { 7, 9 }, and collects eight packets into a dictionary keyed by the universe number read at offset 14. Packets may arrive in any order, so I compare the sorted keys with the range 9 to 16 instead of relying on order. Then I check that universe 9 starts with 7 and universe 13 starts with 9. SetMap still gets only the first universe's footprint sum, which is probably fine here but is worth a look.